When a group's title bar node is removed from the PhotoMesa control, its subscription to the canvas's InteractingChanged event stays alive. The canvas keeps discarded title bars in memory and keeps calling back into them. Removing a title bar should also end its interest in canvas interaction changes.

The title bar node subscribes Canvas_InteractingChanged to pmControl.Canvas.InteractingChanged. When interaction ends (the new value is false), it calls LayoutChildren. The group node drops titleBarNode in two places: its teardown path and UpdateTitleBar when pmGroup.TitleBar becomes null. Both call RemoveFromParent and null the field, but neither unhooks the handler. The long-lived canvas therefore keeps a reference to each orphaned node and keeps laying it out after every interaction. I'll give the title bar node an internal Dispose that removes the handler through the same groupNode.PMGroup.pmControl.Canvas path. I'll call it before RemoveFromParent in both spots, while the parent links are still intact.

I'm choosing explicit disposal over weak events because it matches the rest of this cleanup, where pens, brushes, bitmaps and context menus are now disposed explicitly. The subscription site still needs a check that it uses the same handler and that it subscribes only once per node. A test should remove and re-add a title bar, or tear the group down. It should then fire InteractingChanged with false and confirm that the discarded node no longer runs LayoutChildren.